The gacha and UI scripts use short, cryptic local and parameter names: single letters like c, t, p, and romanized words like hosei. These are hard to read and search for. I want them renamed to descriptive English names so the code reads clearly. Behaviour must stay exactly the same.

In GachaEffectController, StartInjection takes its ShutterColor as c and passes it straight to shutter.SetShutter. The card-spawning loop in StartGachaAnimation creates an object from cardPrefab, adjusts its depth, places it at y -1000 and sets its sprite from GetCardBackSpriteName. It calls that object card, although it is really the card back. I will rename the parameter to shutterColor, which matches the name GachaShutter.SetShutter is getting. I will rename the local to cardBack so it says what the sprite is. Both are purely local, so no caller or serialized field is affected.

The same cleanup runs across the other scripts. There, hosei becomes extraHeight, the lambda pair v/i becomes friend/i, and a few temporaries are inlined. I avoid renaming anything public, such as method names or Inspector-visible fields. Doing so would break callers or drop serialized references. There is no logic to test beyond confirming the project still compiles and the gacha animation behaves as before.